In RebuildMaterialAnimations, the same generic name `num` is used both as the material loop index in the per-frame color update and as the counter of non-"Root" child transforms during setup. A reader cannot tell what each one holds without tracing it. The variables should get names that say what they mean, with no change in behavior. This matches the naming cleanup going on in the other horse scripts.

The update loop goes over each animated null up to `m_max`. It sets the alpha of `ncolor` from `1.0f - localScale.x` and pushes it as `_Color` to every material in `m_mats[i]`. Then it sets the RGB of `ecolor` from `localScale.y` and pushes that as `_Emission`. Each of those two inner loops uses `num` as its index over the materials. In setup, after the translate, a separate `num` counts the children whose name is not "Root". It fills `m_nulls` and then becomes `m_max`. The shared name means nothing, and in setup it hides the fact that the value is a count which later sizes `m_mats`.

I'm renaming the inner loop index to `matIndex`, since it indexes into `m_mats[i]`, and the setup counter to `nullCount`, since it counts entries written into `m_nulls`. I'm keeping the two update loops separate instead of merging them. This is a rename only, so the order of the `SetColor` calls stays as it is. Both loop variables are scoped to their own `for`, so reusing `matIndex` in both is fine. Nothing outside these methods uses the locals. There is no behavior to test beyond checking that it still compiles and that the fade and emission animations look the same.